The test helper for opening a scene always boots the game as a PC build. That leaves no way to exercise behaviour that depends on the device model. The upcoming track-selection tests also need short ways to check whether a UI element is on screen, whether a UI sound was played, and to mark a track's objectives as done in a prepared profile. Without these, every test repeats the same boilerplate.

Right now `Play.Open` takes a scene name and an optional profile-preparation callback. It always calls `Host.Open(SnowboardConst.MAIN_MENU)` without naming a device, so the tests can't vary the device model. I plan to add a `deviceModel` parameter that defaults to "PC" and pass it straight into `Host.Open`. Existing callers keep compiling and behave as before, provided `Host.Open` treats "PC" the way it currently treats no device. That still needs a check, along with whether `Host.Open` already accepts a second argument. A default parameter avoids adding an overload or a global setting that tests would have to reset between runs.

I'm also adding three helpers. `Shown` calls `GameObject.Find` on a path and checks for null, which only finds active objects. `Played` looks up `sound.ToString()` in the recorded one-shots on `UISoundController.GetInstance().effects.playedOneShots`. `CompleteObjectives` adds `trackID/0` through `trackID/4` to `completedObjectives`. The hard-coded count of five is probably what a track needs to unlock, and that is worth confirming. The new track-selection tests use all of these helpers, for example to check that a track unlocked by progress becomes the current track once.